Several practice and career tests do not strictly check that tapping through to a game opens the game scene. They also pass if the player merely prints that the scene (GameStaffComplete, GameHearing, GameStaff) "is missing". That allowance was only there while those game scenes had no registered builders. It now hides real failures: a broken transition or a missing builder would still pass. The tests should require that the expected game scene is actually the current scene after the final tap. The practice root-selection builder should also stop keeping its own private copy of the note-naming logic.

Today PracticeTests implements IDisposable so it can send Player.Out into a StringWriter for each test and restore Console.Out afterwards. Its AssertAsked helper then accepts either `Scene == scene` or output containing "Scene '<scene>' is missing". CareerTests has a similar static AssertOpens. It swaps Player.Out around a single `Do("tap " + level)` and checks either the scene or "'<scene>' is missing" in the captured text. Both helpers were a stopgap: their doc comments say the game scene belongs to "another issue" or that "its builder is not yet registered". While that holds, a test that should prove navigation only proves that a load was requested.

With the game scene builders now expected to exist, the "missing" branch is no longer a real outcome. It only weakens the tests. If someone breaks the transition and the player reports the scene missing, these tests would still pass. So I am removing the helpers and asserting directly with `Assert.Equal(expected, Scene)`. I could keep the helpers and just drop their fallback, but they would add nothing over a plain equality check. The output capture would then be dead weight, along with the IDisposable plumbing, the StringWriter field, and the System and System.IO imports in PracticeTests. CareerTests also loses its System.IO import, but it keeps `using System`, which it probably still needs for something else. In CareerTests, AssertOpens folded the tap into the assertion, so each call becomes `Do("tap Level2")` or `Do("tap Level1")` followed by the scene check.

In PracticeTests, every place that called AssertAsked switches to the strict check. That covers the full practice setup flow ending in GameStaffComplete, the hearing flow ending in GameHearing, the theory over scale and hearing range (where `next` is compared to Scene), the click-driven flow, the SelectType hearing flow, and the PracticeSettings flow ending in GameStaff. The assertions on Options that follow stay as they are. They still pin down that each choice was stored before the scene opened.

On the scene-building side, PracticeSelectRoot and the Theory-related root textures used a local KeyName. It built C, F#, Bb from the note plus "#" or "b". I am switching those call sites to NoteName, probably a shared helper that the game scenes now use as well, and deleting KeyName. I still need to confirm that NoteName produces exactly the same strings for sharps and flats. Otherwise Tex lookups for the root buttons, the "m" minor variants and rootTex/rootMinorTex would silently pick the wrong or missing art.

The tests themselves are the pin: each navigation test must now fail unless the named game scene is current. One edge case is the theory case with the chromatic scale, which taps "Chromatic" instead of "C". Its `next` must match a registered builder too. Another is the career flows, where Player.Reset() runs between taps. The assertion has to land after the load completes, which it does here because `Do` runs before the check.